When several validators reject a property change, their messages are combined wrongly: the first two run together with no break and a stray line break trails the end. Each failure message should appear on its own line, separated only between messages, so users can read them.

The loop walks the invocation list of the multicast ValidationMethod and appends each result to validationFailures. It checks whether validationFailures already holds text and, if so, appends a newline after the new message. So the separator is always one step late. With three non-empty results A, B and C the text becomes "AB\nC\n": the first two are fused and there is a trailing newline. The existing comment even spells out that output.

The fix is to put the separator before the message rather than after it, still only when earlier text exists. That gives "A\nB\nC" for three messages and leaves a single message without any newline. I prefer this to collecting results and calling string.Join because it changes only the one expression and keeps the loop. The misleading comment has to go. A test should register three validators returning distinct non-empty strings and check the exact combined text, plus a single-validator case with no newline. What happens when an empty result follows a non-empty one still needs a separate look.